When several claim files are uploaded together with "split failed records" switched on, the refused records of a later file are not linked to that file's valid part. Each refused-records file should point to the valid part it was split from. That link is an Id in the resulting file list, so it must be the Id the valid part has in that list, not the original file's position in the upload. Otherwise the second file's failures appear to belong to the wrong entry, or to none. The existing single-file test should grow to cover two files.

When a file is split, the business layer builds a new GMFile for the refused records. If addConnection is set, it sets ConnectedFileId to file.Id, the Id of the original uploaded file. Each new part is added to FilesAfterSplit under the running index i. With one file this happens to work: the original has Id 0, its valid part sits at 0, and the failed part at 1 links to "0". With a second upload the numbering drifts. The second file's valid part lands at index 2 in the result, but the failed part still carries the second file's original Id. That Id probably does not match index 2, so the link points at the wrong entry.

The fix is to link the failed part to the valid part that took over the original's name. That part is already in FilesAfterSplit under its new Id. So I look for the last entry whose FullFileName equals file.FullFileName and use its Id. If there is none, I fall back to file.Id. I use the last match rather than the first because a full name could appear more than once across the run. The most recent one is the part just produced for this file. Renumbering the result after the split instead would disturb every other consumer of those Ids, so the lookup is more local.

The test needs to become a two-file scenario. I keep "claims.xml" with C2 refused for a missing payer. I add "more.xml" with D1 valid and D2 refused for a missing net value. Then I upload both together. The test should pin down several things:
- the original of claims.xml is preserved in _Original;
- the stored claims.xml holds C1 and C3, and the stored more.xml holds D1;
- the result is claims.xml, claims_Failed.xml, more.xml, more_Failed.xml, in that order, with success/failed/success/failed statuses;
- the connected ids are null, "0", null, "2";
- entry 3 contains only D2 and has an error report file on disk.

The "2" is the real check. It would probably fail under the current assignment. The null entries confirm that valid parts carry no link.

Reading stored files now goes through a Stored helper keyed by name, because with two uploads there is more than one stored file. I still need to confirm that the helper exists and matches stored files by their name in the way the assertions assume.